The ancillary tender report renders one column heading with a stray trailing ">", so it shows as "AA&FS Amount>" both on the page and in the exported CSV header. The heading should read exactly "AA&FS Amount". The tests should catch this kind of slip by checking every heading exactly, both in the page table and in the CSV header row, instead of only checking prefixes.

The page's literal control for the AA&FS heading emits "AA&FS Amount>" because of a stray character in the markup text. The compiled page code and the report page both need that text fixed to "AA&FS Amount". The existing tests missed it. For each entry in Headings, the page test only asserts that the table contains "<td>" followed by the heading, and "<td>AA&FS Amount" is a prefix of the broken cell. The CSV test only checks that the first header line starts with "Municipality" and "Dumpsite Location" and splits into 16 comma-separated pieces, which says nothing about the text of the other headings.

I'm tightening both checks instead of adding a one-off assertion for this heading, so any future typo in any heading fails. In the table test I require the closing "</td>" right after each heading. For the CSV, the header row has to equal every heading quoted and joined with "," in Headings order. That also pins the column order and replaces the count of 16. One thing to verify is that the CSV writes the "&" in "AA&FS" as-is rather than HTML-encoding it, which probably matches the "Green Earth & Co." data row. I also need to check how the page table renders that heading.